The debug page's minimum-velocity entry is wired to the wrong property on the player controller. The player controller has a separate debug velocity value meant for tuning from the debug menu, but the page still reads, resets, loads, saves and compares the game minimum velocity. Tweaking the slider therefore does not reach the value that is supposed to be tuned. The entry should show, edit, reset, persist and restore the player controller's DebugVelocity, and changes should be detected against it, so that on-device velocity tuning works and is remembered between sessions.

Right now the GameMinV entry in DebugPage is bound to PlayerController.GameMinVelocity in five places. At initialisation it seeds the entry from that property. On reset it writes the entry's reset value back to it. On load it takes the User setting stored under the entry's m_SaveName and assigns it, then forces the entry to that value. On save it passes the property to SaveItem. And in the modified check it compares the property against the entry's Value to decide whether lModified goes true. Every path treats GameMinVelocity as the value the slider controls.

The velocity I actually want to tune from this page is DebugVelocity on PlayerController. My guess is that GameMinVelocity is now meant as a gameplay value, or is derived some other way, while DebugVelocity is the hook for debug tuning. I should confirm how PlayerController uses each one before switching over. Either way, while the page points at GameMinVelocity, moving the slider changes the wrong thing, and the saved setting feeds the wrong field on the next launch.

All five sites have to switch together. If only some of them change, the page stops agreeing with itself. Reset could write one property while the modified check compares the other, so the page shows a change that is not there or misses a real one. Load could restore into a field that save never writes. So I will replace every GameMinVelocity access in the page with DebugVelocity and leave everything else alone.

I will keep the eDebugTypes.GameMinV enum member and the entry's save name as they are. Renaming the enum would spread into the rest of the file and anything else that indexes m_DebugEntries by it. Changing the save key would orphan settings players already have stored. The cost of keeping the key is that a value saved earlier as a minimum velocity now loads into DebugVelocity. That only makes sense if the two share units and a sensible range, so I need to check that. The sensitivity and shot-cooldown entries stay as they are.

Some edge cases follow from this. The modified check uses exact float inequality against the entry's Value. That still works as long as DebugVelocity is a plain field or a property that returns what was assigned. If its getter clamps or transforms the value, the page could keep flagging itself as modified, so I should look at how PlayerController defines it. The load path only applies a value when GetSetting succeeds. With no stored setting, DebugVelocity keeps whatever value it already had, which is the same behaviour as before.

A test should pin down five things. Opening the page shows the entry seeded from DebugVelocity. Changing the entry and saving persists DebugVelocity under the existing GameMinV save name. A fresh load assigns the stored value to DebugVelocity and forces the entry to match. Resetting writes the reset value into DebugVelocity. Finally, the modified check flags a difference exactly when DebugVelocity and the entry disagree, and GameMinVelocity stays untouched throughout.